Some local variable names in the dialogue injection code say the wrong thing and mislead anyone reading it. In Balira's Initiation setup, the index of the passing-by answer is called `i`, and the insertion point that follows it is called `greet`. In the hermit's letter answer, the insertion index is called `who`. In the Balira favour completion, a flag that is true when the hermit's thread was never read is called `clean`, although it means the vote was won by a lucky lie. The names should match what the values mean. Behaviour, log text and answer order must stay exactly as they are.

Three spots in this file hold values whose names don't match their meaning. In Balira's Initiation block, `i` is the position of the choice whose statement meta, trimmed, equals PassingByKey, and it is -1 if there is none. `greet` is then either that position plus one or the end of availableChoices. That is where the three fresh choices (Join, Letter, Vote) go, each inserted at greet+k and connected to role at the same index. The log line prints the range 1-based, and InjectBriefing gets greet plus fresh.Length. Nothing in this is a greeting, so `greet` misleads. `i` is also weak, because the loop right below uses `k`, and readers can mix the two up.

I'll rename `i` to `passingBy` and `greet` to `index`. `index` fits because that value really is the insertion index for the new answers, and the comment above the loop already talks about "the same index". The comment that reads "greet+k" has to become "index+k" so it still matches the code. I'm not picking a longer name like insertAt. The hermit block below needs the same idea, and one plain word used in both places reads more evenly.

In the favour-done action, `clean` is set to the negation of Has("prirabex.vendavel.init.hermitread"). So it is true exactly when the player never read the hermit's thread, and the comment calls that case a vote "won by a lie". Calling that "clean" says the opposite of what it means. `luckyLie` matches the log branch it picks: true gives " by a lucky lie: the hermit's thread is closed.", and false gives " with the hermit's words.". The read has to stay before baliradone is set, and renaming leaves that order alone.

In the hermit letter block, `who` is FindIndex for BaliraAnswerKey plus one. That is the slot where AnswerGive is inserted and where answers connects to b1. The comment says the node was found by this key, so the value is at least 0. Renaming it to `index` keeps the same insert-then-connect pairing and the same 1-based log output. The two `index` locals sit in separate methods or scopes, so they don't clash, but I should confirm they don't shadow any field or parameter called index in those scopes.

This is the same kind of cleanup being done in neighbouring files, where heard2/meet2 become heardReply/meetReply and legend becomes answered. So I'll keep the style consistent: names say what the value is for. Nothing outside this file refers to these locals, so no other file has to change because of this one. Edge cases are untouched. When no passing-by answer exists, `index` still falls back to availableChoices.Count. The order of Insert and ConnectNodes inside the loop stays the same, and that order matters, because the connection index has to follow the choice index or the later answers lose their targets.

Since this is a pure rename, a test should pin down behaviour that must not move. With a passing-by answer at position p, the three new choices land at p+1..p+3, each connected to role. The briefing then starts at p+4. With no passing-by answer, they go at the end. The letter answer lands directly after Balira's answer. The favour log picks the lucky-lie text exactly when hermitread is unset. Checking that the log messages match the old text character for character would confirm nothing else shifted.